The shared test data for company 0001 now holds more situations, and the DFAfast test that appends a "Doença mais de 15 dias" situation still gives it id and code 9. That number probably collides with an existing record now. The test should use a situation number that stays free, so that it checks the RBI flow and not a duplicate.

The test loads situacao.xml for company 0001 from a fresh copy of the data. It appends a situacao with id 9, codigo 9, tipoSituacao DoencaMais15Dias and geraRBI true. Then it opens an afastamento through Tela.Novo(janela, 1, 9, ...) and fills in the CID dialog. The fixture has grown: DFSituac now expects 11 registered situations where it expected 8, and looks up code 12 for "Falta justificada". So 9 is probably already taken, by id, by code, or both. A duplicate would make the lookup ambiguous, or the record would be rejected before the RBI path runs.

I'm moving both the id and the codigo to 20, and Tela.Novo must be passed the same code, since it selects the situation by code. I'm not picking 12 or 13, the next numbers after the fixture. The AjustaSituacoes tests now expect Verificar to hand out exactly those as new ids, so a hand-written record there could clash if the data is shared or grows again. Leaving a gap up to 20 avoids that. The test should still confirm that choosing this situation goes through the CID dialog and produces the RBI, and not fail on a uniqueness message.